The application has no way to combine an OAS image with an NVM firmware image. Today someone has to concatenate the files by hand outside the tool, which is error-prone. We need a tab in the main window where the user picks an input NVM image, an OAS image and an output path, chooses whether the OAS goes before or after the firmware, and writes the combined image. Mistakes such as a missing path or an unreadable file should produce a message and write nothing. The tab should sit just after the PowerLine Analyzer tab and before VELLENIA Tester.

The form constructor builds its tabs in order by calling AddPage for each one. Diagnostics comes first, then VELLENIA Tester, then PowerLine Analyzer, and Master/Slave Configuration follows. Each tab is kept in a public field. Most tabs hook OnEventNotification to ShowNotification for their page. There is no tab for NVM image work yet. I'm adding an NvmImageManagerTab in the FunctionalTabs namespace. It lets the user browse for the three paths, and its InsertOas method writes the OAS bytes either before or after the input image.

In the form, I add a public mNvmImageManagerTab field next to the other tab fields and create the tab with AddPage("NVM Image Manager", ...). I want it placed after PowerLine Analyzer, so I move the VELLENIA Tester block down to follow it. The order becomes Diagnostics, PowerLine Analyzer, NVM Image Manager, VELLENIA Tester, then Master/Slave. I keep the VELLENIA notification wiring exactly as it is, only relocated. The new tab raises no notifications; it reports its errors with its own MessageBox. So I don't keep the returned TabPage and I don't subscribe to anything. I could have left VELLENIA in place and simply appended the new tab, but the requested placement needs the move.

InsertOas returns null on success and a message on failure, which makes it testable without UI. A test should cover several things. The default "after" order should give input followed by OAS. Checking rbtnOasBeforeFirmware should reverse the order. An empty input path should return a message, and so should a path that doesn't exist. In both failure cases the output file must not exist afterwards. The test needs the text boxes and the radio button to be accessible from the test project, so I should check their designer modifiers.